Several card-related battle behaviours are not covered by the host-driven battle tests. These are the Recoiler artifact's ricochet, which bounces a shot onto a neighbouring enemy; the charge-weapons missile, which a charged ship fires with its next attack; and the Pusher artifact, which launches a turret after a ship's third attack card. A regression in any of them would go unnoticed today. I want one battle test that checks all three from a saved run continued from the menu, with a chosen first wave. That battle should still reach its second turn.

The battle card tests currently set up a battle by continuing a saved run into the Battle scene. A change callback lets the test rewrite the deck, the ritual deck and other save fields such as shipData. What the test cannot control is the game data itself, so the enemies the battle spawns are whatever the default encounter gives. To check a ricochet I need a known layout: a target with a neighbour that the bounce can reach. That means pinning the first wave through the data file, the same way the civilian ship test elsewhere builds a data file and passes it to ContinueIn through its dataFile argument.

The smallest step is to give BattleWith an optional dataFile parameter that defaults to null and pass it on to ContinueIn. Existing callers stay unchanged, and the two-argument overload still forwards null for the change callback. I could add a separate helper, but that would duplicate the "wait 2" for the hand being dealt and the deck setup, so threading one optional argument is the better choice. The data file points encounterLevel1Prefabs at a single "#encounter" and sets the wave's mustSpawnUnitPrefabs to an EliteAttack between two SkellyAttacks. Artifacts go on ships through the save: the recoiler on the sarge, the pusher on the lancer. The save uses the key "artifcatName". Its spelling is odd, but I have to match it as the save format has it.

The test plays the cards in order and asserts after each effect. ShellShot from the sarge at the elite puts 4 damage on its shield and bounces on to a skelly. After a wait, the status should read the elite at Hex_5_3 with armour 20 and shield 0, and the skelly at Hex_6_4 with armour 2 and shield 0. ChargeWeapons on the lancer gives 2 charge stacks. After the lancer moves to Hex_2_3, a LaserFire at the elite should take the elite's armour to 12. By my reckoning that is the laser's 4 plus a charge missile's 2 for its hit and another for the missile, though I still need to confirm how those add up to 8. I check that through the log output, not the status, because the later cards change the status. I also check that no ChargeTick remains on the lancer, so the charge is spent and not left behind. Two more LaserFires make three attack cards from the lancer, and the status should then list an attack_turret.

There are edge cases to watch. The timed effects (the bounce, the missile) need the "wait 3" before asserting. The exact hex names depend on the spawn layout the data pins down, so I should confirm them against a real run and not trust my guesses.

Finally the test ends the turn and asserts that turnCounter is 2. With a turret and extra units on the field, the enemy turn has to finish without hanging. I also update the class header comment so it lists the charge tick's missile, the Recoiler's ricochet and the Pusher's turret among what the class covers.